When a property edit across several selected objects fails with an error other than a missing property, the undo transaction is never cancelled and stays open. That can leave the designer's undo history and editing state inconsistent. Any failure during a multi-object property change should roll the transaction back cleanly, the same way a missing-property failure does now.

In both multi-object property setters, the code opens a transaction, loops over the selected objects, and commits at the end. The surrounding try only catches KeyNotFoundException, which the loop throws itself when a selected object lacks the property. Any other exception escapes with the transaction still open, for example one raised by a property setter or by a type converter. The existing comment even admits this. The fix is to broaden both catches to Exception so every failure cancels the transaction. I also need to update the comment to say so.

Catching more kinds of exception brings an edge case. The failure might happen during or after Commit, or the transaction might already have been closed some other way, so Cancel could run on a transaction that is no longer live. I'll guard the cancel with trans.IsActive as well as the null check. I also need to confirm that the catch still handles whatever it did before after cancelling. Tests should check that a non-KeyNotFound exception thrown mid-loop leaves no open transaction, and that a failure after commit doesn't call Cancel.